Drawing the display tree allocates a fresh transform object for every child on every frame, because each child gets a copied params wrapper to keep its composed state from leaking into its parent or siblings. This produces steady garbage in the render loop. Children should still compose in isolation, without that per-child allocation.

Right now SwfTransform is a class. That makes every DisplayParams that holds it share a reference. So when the container displays its children, it wraps each one as new DisplayParams(displayParams.Params) to give it a separate copy. Otherwise a child concatenating its Matrix, multiplying Alpha or setting the blend mode would mutate the state seen by the parent and the next sibling. That defensive copy costs an allocation per child per frame. I could pool the transforms instead, but then every caller has to handle ownership and return.

Making SwfTransform a struct gives copy-on-pass semantics for free. A child handed the params composes onto its own copy, and the container can pass displayParams straight through. It needs an explicit parameterless constructor, because the field initialisers (Matrix.Identity, Alpha 1f, useState true) only run when a constructor runs. A bare default(SwfTransform) would still be zeroed, with zero alpha. I should check that DisplayParams holds the transform by value too, and look for any code that relies on reference sharing or compares instances by identity. Clone also needs a look. A test should display two siblings where the first changes alpha and matrix, then assert that the second and the parent still see the original values.